The bundled discounts view component is hard to maintain because its local names say the wrong thing. One variable is named as if it holds a price without discount but actually holds the discounted price. Another named like a discount amount holds a unit price. A third marked as a base value holds an already converted amount. There are also snake_case locals, an unused route-data read and a redundant loop variable. Please clean these names up so each one says what it holds. Every displayed price, saving and subtotal must stay exactly as it is today.

This component computes and formats several prices, and the names along the way mislead. In the product attribute overview, presetPriceBase is the final price computed with discounts off. The variable called finalPriceWithoutDiscountBase is computed with discounts on, and a comment apologises for the name. The comparisons that decide whether to show OldPrice and PriceWithDiscount, and the values fed to PriceValue, BasePricePAngV and the rental price, all run through these swapped names. The code is correct, but anyone reading it is likely to swap them back. Elsewhere, discountAmount holds the taxed, discounted unit price. discountAmountBase holds a value already converted to the working currency. discountedPrice accumulates the bundle total before the bundle discount is applied.

I want the names to follow what the values are. The undiscounted value becomes finalPriceWithoutDiscountBase, and the discounted one becomes finalPriceWithDiscountBase, each with a working-currency counterpart. The unit price in the first method becomes finalPriceWithDiscountBase. The converted fixed discount becomes discountAmountConverted. The bundle accumulator becomes bundleTotal, and I update the comment that refers to it. Renaming in place is less risky than restructuring the price logic. Each expression keeps its exact arguments, so only the identifiers move. That makes the rename easy to check: every old use of presetPrice maps to the new "without discount" pair, and every old use of the mislabeled variable maps to the "with discount" pair.

While I am here, I also move the snake_case locals to camelCase. That covers reference_Products, tempreference_Products, product_Mapping, base_Product, include_tax, and the loop variable temp. The picture cache key and size "Temp" locals get names tied to the base product. In the rental check, productId is declared outside the loop and copied from product_Id on each pass. The loop variable can simply be named productId and the extra declaration dropped. In the cart summary, subTotalAmount is copied straight into subtotalBase, so the out parameter can bind subtotalBase directly.

The routeData local read from base.Url.ActionContext.RouteData is never used afterwards, so I remove it. I should make sure nothing further down that method relies on touching Url first; probably nothing does. The second GetAllReferenceProductsByBundleId call in the bundle overview stays as it is, only renamed, because deduplicating it is a separate concern.

The edge cases are about keeping behaviour identical. The OldPrice condition must still compare the undiscounted price with the old price and still require the old price to be positive. PriceWithDiscount must still appear only when the discounted and undiscounted base values differ. PriceValue and the PAngV base price must still use the discounted figure. For fixed bundle discounts, BundleDiscountAmount must still get the converted value. The displayed saving must still be the converted bundle total minus the converted total cost. I also have to make sure the renamed loop variable product in the bundle total loop does not clash with another local in that scope, and that C# accepts the new names without shadowing.

A test should render a product with a catalog discount and an old price. It should check that Price, OldPrice, PriceWithDiscount and PriceValue are unchanged. A rental product should keep its rental price text. A fixed-amount bundle shown in a non-primary currency should keep its discount and saving values. A percentage bundle should keep its raw percentage. The cart subtotal should keep its tax inclusion under both tax display types.